In the bot state code, several local variables have misleading or sloppy names. In the chase logic, "dest" holds a distance, not a destination. Rename these locals to say what they hold, so the melee-switch thresholds are easy to read and maintain. Bot behaviour must not change.

In this chase state, `dest` holds `Vector2.Distance(target.Position, bot.Position)`. That value feeds two melee checks. Launcher and sniper users enter "MeleeState" when the value is under 3 and `Random.value > .7f`. Anyone enters it when the value is under 1. The name suggests a destination, so a reader has to look up where it is assigned to understand the thresholds. The same misnaming shows up elsewhere: `desitination` in the melee state, the plural `nearestFlags` for a single flag, and `heCanSeeYay`. I rename them all together to `distance`, `nearestFlag` and `canSeeEnemy` so the states stay consistent.

This is a pure rename. I only want to touch local names, not the comparisons, the constants or the order of the checks. The comments that cite the 1 and 3 thresholds still hold. The compiler catches any use I miss. The existing behaviour tests should pass unchanged: entering melee below 1, and the launcher or sniper chance below 3.